Subscribing to or unsubscribing from the EndInvoke hook event on Main.TryGetBuffTimeEventArgs.OriginalMethodDelegate does not work. The delegate carries a by-reference int buffer for the buff time, so its EndInvoke takes that ref int as well as the IAsyncResult. The hook currently looks the method up as if it took only the IAsyncResult, and its hook signatures leave out the ref int. Attaching a handler should find the real EndInvoke and give handlers a signature that matches it, including the by-ref buff time value, so asynchronous completions can be intercepted.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) on OriginalMethodDelegate with a Type array holding only typeof(IAsyncResult). The comment above them says the lookup is by IAsyncResult alone. That holds for a delegate with no ref or out parameters. This delegate's Invoke carries a by-ref int, though, and for such delegates EndInvoke takes the by-ref arguments first so they can be written back, followed by the IAsyncResult. So the real method is EndInvoke(ref int, IAsyncResult). A lookup for a single-parameter overload probably returns null. That null is cast to MethodBase and passed to HookEndpointManager.Add or Remove, which most likely throws or silently fails to attach.

The lookup is only half the problem. The orig_EndInvoke and hook_EndInvoke delegate types describe the shape of the hooked method to MonoMod. Both currently take just the delegate instance and the IAsyncResult, besides hook_EndInvoke's orig parameter. If I fix only the Type array, the detour would be built against a method whose parameters do not line up with the hook delegate, and MonoMod would reject it or mis-pass arguments. So both delegate types need a ref int buffTimeValue parameter placed between self and result, mirroring the real method's order. The Type array becomes typeof(int).MakeByRefType() followed by typeof(IAsyncResult). A plain typeof(int) would not match a by-ref parameter in the reflection binder.

I considered dropping the Type array and looking the method up by name alone. EndInvoke is not overloaded on a delegate, so that would probably work. But every other accessor here uses an explicit signature, and an explicit signature fails loudly if the shape ever drifts. I'll keep the explicit form and make it correct, and update the comment so it states why the array holds both types. The add and remove accessors must use the identical lookup, or a handler could be added against one method and removed against another.

Edge cases are few. The parameter must be ref, not out, to match how the delegate declares it. The name buffTimeValue should match the Invoke-side name for readability, even though binding is by type. Other delegates in this file that carry ref or out parameters probably have the same mistake in their EndInvoke hooks and deserve a look. They are outside what I'm changing here, and any handler code already written against the old three-argument hook_EndInvoke will need the extra parameter.

A test should resolve the same MethodInfo the accessors use and assert it is non-null. It should also assert that its parameter list is a by-ref Int32 followed by IAsyncResult. Beyond that, it should add a hook_EndInvoke handler and then remove it without an exception. Ideally it would also check that a handler writing to buffTimeValue has that value observed by the caller after the asynchronous call completes.